Every gameplay test class builds its own new game the same way: load, start a game at a difficulty, stop the day clock. The hospital tests also keep a private player accessor and a private helper that closes hint popups. Even with the clock stopped, work the timer thread queued just before stopping can still run in the middle of a test, so tests can fail now and then. I want one shared way to start a game with the clock properly held, and one shared hint-closing helper, so each class stops repeating this.

Today the hospital test constructor calls LoadInit, NewGame("Normal") and GameCenter.Single.StopGame(true), then turns off Play.setting.AwardAttention so the daily ad notice stays quiet. The class has its own static Play accessor. It also has its own CloseHints, which reads Screen() for HintPanel buttons with a regex, clicks the last button until the screen holds the wanted text (or no buttons remain), and then stops the clock again, because a first-use tip's confirm sets it running. The production, managers, invest and company test classes start their games the same way, and several keep their own Play accessor or hint helper.

The flakiness comes from what StopGame does not cover. Stopping the clock does not drop work the timer thread has already queued, and that work runs on some later frame, which can land mid-assertion. I will put a single starting helper on the GameScene base. It loads, starts the game at the given difficulty, stops the clock, waits briefly so anything in flight is queued, then runs one Driver.Frame so that work finishes before the test body begins. It returns Play, so the classes that store a player field can assign it in one line. Play moves to the base as a protected accessor.

CloseHints moves to the base too, but the classes want different things from it. The hospital tests need the clock stopped again after closing hints. The production tests' current helper only clicks the last button until the panel is gone and never touches the clock. So the base version takes an optional holdClock flag that defaults to off. Production keeps calling it with no arguments and drops its Transform-walking version, since clicking the last regex-matched button should amount to the same thing. The hospital file passes holdClock: true at every call, including the ones with an until text such as "父亲因病去世", "银行有一份天使基金待查收" and "观看广告". The calls without an until text need the named argument because until comes first. An alternative would be to keep the stop inside CloseHints for everyone. That would change the production tests' behavior, so the flag is the smaller change.

The managers tests have a helper also called CloseHints that hides the HintPanel without pressing any buttons. If it kept that name it would shadow the base helper while meaning something else, so I rename it HideHints. Its doc comment will say it does not press buttons.

In the hospital class the constructor becomes a StartGame("Normal") call followed by the AwardAttention line, and the comment about the held clock stays above it. The private Play and CloseHints go away, and the regex type moves with the helper, so the base file needs the System.Text.RegularExpressions import. Achieves stays local because only this class uses it. Days, OpenHospital, OpenCompany and the achievement and unlock tests keep the call sites they have now, each with the flag added. That keeps their behavior as it was.

Nothing in the hospital assertions should change. The tests that matter are the existing ones. The hospital flows should still end at "游戏结束" and still open the 天使基金 bar item. The achievement date should still read 考拉70年1月2日, which only holds if no stray day ticks between setup and Days(1). That check is probably the clearest sign that the extra frame after stopping clears the queued work.